Upgrading an item in the market counts the money twice: after one upgrade, the player's saved coins-spent and gems-spent totals go up by twice the item's cost, so any statistic built on them is inflated. The selected item's panel also shows wrong numbers. Its current-gain and reduced-prep-time fields get values taken from the active card, and the prep time on upgrade reads like the current cooking time. The totals should rise by exactly what an upgrade cost, and the panel should show the shown card's own values.

The card panel code fills in the panel for a given `card`, but two lines in it read from `activeCard` instead. One sets `Currentgain.text` from `itemStatus[...].currencyGainOnUpgrade._coins`. The other sets `DecPrepTime.text`, which is the "on upgrade" field of the prep bar, to the current `cookingTime` from `stations`. When the card being shown is not the active one, the panel shows another item's figures. Even for the active card, the upgrade prep time is replaced with the present one. These lines probably also overwrite values the panel already works out for the card, so I want to delete them rather than switch them to `card` and keep writing the same fields twice. I still need to confirm that those fields are really set elsewhere for each kind of card.

In both upgrade paths, the food path and the equipment path, the code adds `coinsCost` and `gemsCost` to `_coinsSpent` and `_gemsSpent` just before saving. The spend also seems to be recorded where the currency is taken. That matches the booster purchase, which now records `_gemsSpent` at the point of deduction. So I remove the increments from both upgrade paths. Before I do, I have to check that the deduction really adds to the totals. If it does not, the spend would stop being counted at all.

A test should drive the market past the tutorial, perform one upgrade with known coins and gems, and read the save. Coins should fall by the cost, and each spent total should rise by exactly the cost, once. It should also check the panel's current-gain and prep-time texts for a card that is not the active one.